The check that decides whether the "observations" option counts describes itself as requiring every required field on an array element. The actual rule appears looser, accepting any one listed key. Its name and comment should state the real rule, so readers don't misjudge when observations trigger.

Today the observations check inside QualityDppCorrelation passes the "observations" array to SeqModule.Exists with the predicate instance ObservationPredicates.RequiredFieldsPresentValue. The comment says an element counts only if it has all the required fields. From the predicate's logic, it probably succeeds as soon as an element is an object with any one of the listed observation keys holding a non-null value. I will confirm that in the predicate before relying on it. If so, the name and the comment both overstate the condition. Anyone tuning the surrounding OR of flags would misjudge when iqObs turns true.

I am renaming the instance rather than changing the predicate to demand every field. Changing the predicate would alter detection for existing inputs, and this task is only about describing the current behaviour accurately. The static field declaration and every reference to it need updating together. Other call sites may also exist and still need checking. An empty array and a non-array value both still leave iqObs false. Tests should pin down three cases. An element with only one listed key set non-null counts. An element whose listed keys are all null does not. An empty array does not.